The macro manager's code for starting the .NET SDK and the VS Code editor, and for choosing an 8.x SDK folder, relies on framework calls that the older runtime we build and test on (including Mono) does not provide. It needs to build and run there, still skipping the launch when a configured tool is missing and still picking an 8.x SDK folder, so the macro manager can be exercised from the test host.

Today the SDK and IDE launch branches guard on `Path.Exists` for the paths returned by `GetValidPath`, and the SDK version lookup walks `Directory.GetDirectories(sdkVersionRootPath)` through `OrderDescending()`. Both calls are newer .NET APIs, and the older target does not have them, so this is probably what keeps the code from building or running there. I could add small helper shims, but the plain older equivalents are clearer. `File.Exists` fits better anyway: these settings name executables (`dotnet`, `code.cmd`), and `Path.Exists` would also accept a directory, which cannot be launched. One edge case follows: a setting that points at a folder now makes the launch return early rather than trying to run it. That is the right outcome. `OrderByDescending(v => v)` with the identity key uses the default string comparer, so it should give the same order as `OrderDescending()`. The existing comment still holds: the order is by string, not by version, and the `Version.TryParse` with the `Major == 8` check that follows is left alone.

Other projects may use the same newer APIs, so that still needs a look. The tests should fake a tools folder with real `dotnet` and `code.cmd` files plus an `sdk/8.x` subfolder. They should then confirm that the SDK and IDE jobs get past the existence checks, and that a missing file makes them stop quietly.